In the spray-bottle cleaning panel, a dirt pile within range of a spray only fades to partial transparency and never disappears, so each pile takes several sprays to clear. Piles should fade fully and vanish by the end of a single spray. Spraying should also start based on whether a spray is already running, not on which bottle sprite is showing. The marker on the target being held should be hidden, rather than the markers on all the other targets. As it stands, the task feels broken and slow to finish.

The fade is driven by progress, which is unscaled time since startTime divided by a 1.67 second duration, and the block runs only while progress is at most 1. Inside it, a pile's alpha is set to 1.6 minus progress, so alpha can't drop below about 0.6 before the block stops running. The check that deactivates a pile's GameObject when alpha reaches 0 can never fire. I'll start alpha at 1 and clamp it with Mathf.Max at 0. The catch is that progress is sampled once per frame, so the last frame inside the window can land just under 1, leaving a faint sliver. To guarantee one frame reaches or passes 1, I'll let the block run while progress is below 1 plus one frame's worth, Time.unscaledDeltaTime divided by duration. The clamp then keeps that overshoot frame from writing a negative alpha.

Spraying is gated on the handle sprite not already being bottleImages[1]. That ties game state to visuals, and it misbehaves if anything else swaps the sprite. Gating on the spraying flag is more direct. Spray() probably sets that flag and the fade's end probably clears it, but I still need to check that this holds.

The target loop hides child 0 only when the sprite is bottleImages[1] and the target is not the active one. That hides every marker except the held target's, and only mid-spray. I want it the other way around: hide the active target's child 0 whenever the handle shows either bottle sprite, 0 or 1. A test should pin down that one full spray leaves an in-range pile inactive, that a second trigger mid-spray doesn't restart it, and that only the held target's marker is hidden.